The FTUE button prompt leaks when it is shown more than once or when the button object is destroyed before the player taps it. The global EasyTouch touch-up handler stays registered after the button is gone, and repeated prompts stack duplicate handlers and leave orphaned hole and hand overlays spawned from the pool. The wanted behaviour is that each button has at most one live prompt and one handler, and that everything is cleaned up when the button goes away.

Today DoShowPrompt disposes the pending layout subscription, raises the show event, spawns a hole and a hand from PoolManager and then adds ClickButton to EasyTouch.On_UIElementTouchUp. The only place that handler comes off and the overlays get despawned is ClickButton, when a raycast hit matches the button. If DoShowPrompt runs twice, the earlier hole and hand are overwritten without being despawned, and ClickButton is subscribed twice, so one tap may run the hide/board-trigger logic twice. If the MonoBehaviour is destroyed first, the static event keeps a reference to a dead component and the deferred subscription may still fire.

I'll add OnDestroy to unsubscribe ClickButton and dispose the disposable. In DoShowPrompt I'll despawn any existing hole or hand before spawning new ones, and do a remove-then-add on the event so the handler is registered exactly once; removing a handler that isn't present is a no-op, so this beats tracking a flag. After ClickButton despawns the overlays I'll null hole and hand so a later prompt doesn't despawn pool objects that may already have been handed out again. I'm leaving the overlays alone in OnDestroy, since they are probably parented under holeParent and whether to despawn them there still needs a look. Tests should check that showing twice leaves one overlay pair and one handler call per tap, and that destroying the button stops ClickButton from being invoked.